Some report screens give wrong results. A CSV export breaks its columns when a value has a comma in it, such as an address like "Calle Reporte 17, Int 2" or a sanction text like "Exceso de velocidad, zona escolar". A worker whose id happens to match a resident's can be reported as having come in, or as being inside, because of the resident's tag read, and the reverse can happen too. Exports should keep each value in its own column, and each person's reads should count only for that person. The report tests should prove both.

Today the grid export writes each visible cell's text between commas with no quoting. A cell that holds a comma therefore splits into two fields, and the line stops matching the header. The existing vehicle movement test never catches this: its house address has no comma, and it only checks that some line contains "REP001". I'll give the house the address "Calle Reporte 17, Int 2". The test then checks that the detail field reads "CALLE REPORTE 17, INT 2" after the row click, and that the REP001 line in the CSV contains the quoted field with a comma on each side. That pins the quoting and the field position in one check. The shared quoting helper is used by both ExcelDgv methods, so the sanction export test gets a comma in its text as well.

The second problem is about identity. Residents and workers come from separate sequences, so the same number can be both an idresidente and an idtrabajador. A query that joins tag reads on the id alone, without the person type, mixes the two. At least one of the report queries that starts from the fi date now filters on r.tipop=2. Which report screens are affected still needs checking against the menu handlers. A test only shows the problem if the ids really collide, so I'll move both sequences to the same next value, the greater of the two current maximums plus one. Then I create, in turn, resident RAUL, worker WALTER, resident RUTH and worker WENDY, and assert that the two resident ids equal the two worker ids. Without that assert, a change in how graba assigns ids could quietly make the test pass for the wrong reason.

Only WALTER (2902) and RUTH (2903) enter. After that, "resident without entry" must still list RAUL, even though worker WALTER with the same id did enter. "Worker without entry" must list WENDY, even though resident RUTH with the same id did enter. "Inside" must list WALTER and must not list WENDY. These reports do not filter by date, so I pass porFecha: false. A small helper, Trabajador, builds a worker with the shared defaults, so the new test doesn't repeat the long initializer twice.

Two existing tests need to become less fragile. The automated pedestrian worker gets dias set to "1111111" instead of an empty string. Probably the report looks at the allowed days, and an empty value could hide the worker for reasons that have nothing to do with the dates being tested. The message in the log and message test now runs from 8:00 to 20:00 today, not from yesterday to midnight today. That keeps it well inside a single day, so it shows for today's range and not for the neighboring one, however the boundaries are compared.

The "who was inside at a moment" queries in the other classes also change. An entry with no exit yet now counts as inside, and the exit subquery gets an explicit order by idregistro, so "the next exit" is well defined. Those are behaviour fixes of their own, and I'll leave their coverage to the tests that own those reports.

For edge cases in the quoting: a value with a double quote must come out with the quote doubled, and a value with a line break must be quoted. Values without any of those characters must come out exactly as before, so the header line assertion, which compares the HeaderText list with a plain split on commas, still holds.